A key shortcut set up with an empty main notification and only a list of extra notifications still posts the empty notification on every press. It should post only the entries in its list, so that list-only shortcuts work without producing a spurious empty post.

Right now PostNotification in PostNotificationOnKeyDown always posts notificationToPost first and then each entry of notifications. The Awake check accepts an empty default as long as the list gives the component something to post. So a list-only shortcut passes setup, but each key press still sends an empty notification ahead of the list. The fix is to post the default only when String.IsNullOrEmpty returns false. I'd rather not make the Awake check stricter, because it already counts the list as valid, and list-only setups are the case I want to keep supported. The class summary should also say the default is skipped when it is empty.

For the test, I'll add a disabled GameObject with a TouchInputProcessor on the title input layer and this component, bound to KeyCode.M, with notificationToPost set to "" and notifications set to { "ButtonClicked" }. Then I enable it, clear posted, press M, and assert that posted equals exactly { "ButtonClicked" }. After that, the existing Return press should still produce RequestPlayGame.